In the generated test scene, the third option of the choice made in the second conversation leads to the same conversation as the second option, so picking it goes straight to the ending that returns to the menu. The third option should have its own short branch: fade in, one line from Ren inviting the player to study together, then continue into the existing menu-bound conversation. This gives each choice a distinct path to exercise.

At present the scene builds four Conversation objects. Both choicedConversation2 and choicedConversation3 of the Choice step in talks[1] point at talks[3], which ends with a delayed ChangeScene back to the menu. That makes the third option a duplicate of the second, so nothing separate is tested when it is picked. I will raise the Enumerable.Range count from 4 to 5 and aim choicedConversation3 at the new talks[4]. Both ConverstationManager and LoadManager take the same talks array, so they pick up the fifth conversation on their own. The final loop sets each talk.id from its position in the array, so the new one gets id 4 without any extra code.

For the new branch I am reusing the existing helpers: a FadeInBlack step, a Say from "Ren", and a ChangeConversation whose conversation is talks[3].gameObject. I end it by handing off to talks[3] rather than copying the ChangeScene-with-delay steps, so the return to the menu stays defined in one place. I still need to check whether talks[3] itself starts with steps that look odd when reached this way. A test should check that the third option leads to talks[4], that talks[4] then hands off to talks[3], and that the ids run from 0 to 4.